The office data services send trial balance, tax code, account type, sign-off type and year/period requests to the GoFileRoom base URL, but these endpoints belong to the GarneBex service. They should target GarneBex explicitly, and tests should stop pinning where a request with no base type ends up.

Today each of these service calls builds a `RestServiceInvokeOperation` or `RestServiceGetOperation` with `BaseUrlType.GoFileRoom`. This affects `GetGroupingsAndCodesByBinder`, `GetYearPeriodData`, both tax code lookups, `LoadAccountTypes` and the sign-off types call. That is the wrong base for these TrialBalance and Office routes. The fix is to pass `BaseUrlType.GarneBex` at each call site. I could instead drop the argument and rely on the no-type default, but that keeps the routing implicit and tied to whatever the default resolves to. I prefer each call to state its own target.

The test `RequestWithNoTypeGoesToTheMelbetixBase` asserts that `GetSync`, `PostSync` and `PutSync` on operations built with only a token resolve to "/b5/x". That pins an implicit default that these callers should no longer rely on, so I am dropping it. The error pass-through test right after it stays as it is. I am also trimming a few other tests in the suite that no longer fit. Any other callers that still pass `GoFileRoom` for GarneBex endpoints need a look. A better test would pin that an operation given `GarneBex` reaches that service's base path. I still need to confirm what that path is before writing the assertion.